Many view-model files across the Vessel, Invoicing, WorkAndRest, JobSafetyAnalysis, Ledger and Dashboard modules carry stale using directives. These name namespaces the code no longer draws on. This clutters the headers, causes IDE and analyzer warnings, and hides the real dependencies between modules. The using blocks should list only what each file actually needs, and the build should keep working.

The vessel contracts start view model in EvraTo.Framework.Vessel.ViewModels.Start.Contracts imports several namespaces that nothing in the file appears to reference. These include the Accounting and PortalSettings enumerations, ExportModel.Model, ViewModelExtension, Regions, View.Helpers and ViewModel.FileUpload. I plan to drop them and leave the using block otherwise alone. Before removing each one I still need to check that no extension method, attribute or XAML-bound type in the file resolves through it. Extension methods are the usual trap, because the compiler only complains at the call site once the namespace is gone.

The same cleanup runs across other modules. In a few places it is not purely subtraction. Some files gain a namespace such as EvraTo.Framework.Invoicing.Model, EvraTo.Framework.Common.Module.ViewModel.Data or a Crew enumeration namespace. That is probably because a type they use had only been resolving by chance through a broader import. I prefer explicit, minimal imports over keeping wide ones "just in case." There is no behaviour change to test here. The check is that the solution compiles cleanly and the unused-using warnings go away for these files.